Several test classes each carry their own private copy of the same helpers: one that creates a pool through the Pools tab, and one that opens the app's SQLite file in the current data folder. The copies are identical and can drift apart. The tests should share one definition of each, kept next to the existing app-start helper, so a change to the pool-creation steps or the store location is made in one place.

Right now PoolsTests and MembersTests each define a static CreatePool that taps Add Pool, types the name into PoolName, picks the game, and taps Save. CheckRecordsTests has Store() and FinanceSettingsTests has Db(). Both build a SQLiteConnection on LotteryBox.db3 inside the folder named by LOTTERYBOX_DATA_DIR, and another test builds the same connection inline in Stored<T>. The duplication has no cause beyond copy and paste. AppHost already owns NewDataFolder and Start, so it is the natural home. I'll give it a public CreatePool with the same four device commands and a StoreFile() that returns a fresh connection on that path. Every caller then switches to AppHost.CreatePool or AppHost.StoreFile, and the private copies go.

I'm not adding a shared base class, because the test classes have nothing else in common. The connection stays owned by the caller, who disposes it with using as before, so behaviour is unchanged. One place in PoolsTests still spells out the pool steps inline. That's fine, it probably exists to show the Add Pool screen itself. No new test is needed: the existing tests must pass unchanged, and that shows the helpers act the same.